In the encrypt and decrypt routines, the local that holds the initialization vector is named as if it came from a string, but it is just raw bytes. In encryption it comes from the cipher, and in decryption it is read from the payload. The misleading name makes the salt/IV/ciphertext layout harder to follow and review. I want clearer, consistent naming across both routines, with no change in behaviour or output format.

The encrypt path gets a salt from Rfc2898DeriveBytes and derives the key bytes from it. It takes the IV straight from cipher.IV, sets CBC mode, and writes the salt, then the IV, then the ciphertext into a MemoryStream. The decrypt path base64-decodes the input and takes the first SaltSize bytes as the salt. It takes the next cipher.BlockSize / 8 bytes as the IV, re-derives the key, and decrypts from headerLength onward. In both places the IV variable is called ivStringBytes. That suggests it was produced by encoding some string, which it never is. The IV is random bytes generated by the cipher, carried along in the payload header.

I'll rename it to ivBytes in both methods so the name matches saltBytes and keyBytes and the two sides read symmetrically. I could explain the name with a comment instead, but that keeps a misleading identifier in place. A plain rename is cheaper and clearer. The variables are method locals, so no other code should depend on the name. I'll still search the project in case the same naming shows up elsewhere.

The risk is missing a usage. On the decrypt side the IV feeds headerLength, CreateDecryptor, and the stream offset, and on the encrypt side it feeds CreateEncryptor and the header write. Every one of these has to switch together, or the build breaks. Behaviour must not change. A round-trip test should show that encrypting and then decrypting returns the original value. Ideally another test should decrypt a previously encrypted value, confirming the salt + IV + ciphertext layout is untouched.